The XML doc comments on the request records still carry internal release tags such as "V1.16" and "V1.18". These tags mean nothing to readers or API consumers and go stale over time. The summaries should describe only what each request does.

Right now three summaries start with a release tag. CreateReceivableRequest and ClearReceivablesRequest are tagged "V1.16", and TransferIntoRequest is tagged "V1.18". The Spanish descriptions after the tags are clear on their own. The tags only record when a feature shipped, and that belongs in version control and release notes. Doc text that surfaces in IntelliSense or generated docs should not carry it.

I'm removing the prefixes and leaving the descriptive text alone. This is a comment-only change, so the record signatures, defaults and the TargetId init logic in TransferIntoRequest stay exactly as they are, and no behaviour or serialization changes. The other files in this cleanup probably have similar tags, and I still need to check them so the pass is consistent. A test can't meaningfully pin this down beyond the build still compiling with no doc-comment warnings.